In the Mlxj card, the local variables that hold the stack counts read from the owner's powers have names that don't match those powers. The Mlyq count is called "curseAmount" in both the damage preview and OnPlay, and the Mlmllbnl check is called "hasManaReward". Anyone reading or changing the damage math has to work out which power each name means. The names should match the powers they read, and behavior must not change.

Right now the preview computation and OnPlay both read the owner's Mlyq amount into a local named curseAmount. OnPlay also stores whether the owner has Mlmllbnl in a bool named hasManaReward. Both names describe roles the powers might play rather than the powers themselves. When I check that the preview and OnPlay agree, which the comments say they must, I have to keep mapping curseAmount back to Mlyq and hasManaReward back to Mlmllbnl. The preview block never uses the hasManaReward name at all. It calls owner.HasPower<Mlmllbnl>() inline, so the two paths already name the same concept in different ways.

I'm renaming the locals after the types they come from: mlyqAmount for GetPowerAmount<Mlyq>() in both places, and hasMlmllbnl in OnPlay. I considered choosing more descriptive names, but I can't be sure what these powers mean to players. Tying each name to its type is the one choice that can't drift. The arithmetic stays the same. It multiplies the amount by the multiplier, divides by 100 with integer truncation, and doubles when Mlmllbnl is present. The preview still reads the DamageMultiplier dynamic var with a fallback of 200, and OnPlay still uses _damageMultiplier. The comments still use the word "curse" for the count. I'm leaving them alone because they describe the examples and don't refer to the variable names.

Since these are renames of method-local variables, nothing outside these two methods is affected. Existing tests comparing preview damage to actual damage should still pass. One worth keeping pins 3 stacks at 200% to 6, and the Mlmllbnl doubling to 2 times the truncated value.